Every UI test repeats the same open-the-window, try, finally, dispose boilerplate around its work. One test class already wraps this privately, and the others copy it by hand. I want one shared way to open the main window, run a test's work in it, and always close it afterwards, so tests stay short and none leaks a form.

Right now the Ui helper exposes Apri, which builds and shows FrmEvleTra on the UI thread through Esegui and returns it, and Chiudi, which disposes a form the same way. Every caller then writes its own try/finally so the form gets disposed even when an assertion throws. One test class has a private ConForm that does exactly this. Having two public halves makes it easy to forget the finally. I'll replace both with a single public ConForm on Ui that takes an Action<FrmEvleTra>. It opens the form, runs the action in try, and disposes in finally through Esegui. Dropping Apri and Chiudi instead of keeping them next to it means nobody can pair them by hand again.

Every caller has to move over. The private ConForm goes, and its callers become Ui.ConForm. The Invia helper and the import, view and password tests turn their try/finally blocks into lambdas. Where the action is just Importa, the method group can be passed directly. Behaviour should be the same: an exception from the action still propagates, and the form is still disposed. The existing tests, run unchanged in substance, are the check.